Generating an M3U playlist reads the MP3 files concurrently, and every task adds its entry to one shared collection that is not made for concurrent use. Under load, entries can be lost or the collection can be corrupted. The playlist can then come out missing tracks, or the operation can fail. Every file that is read should reliably produce exactly one playlist entry, ordered by ID as it is today.

The playlist generator builds a task for each file with files.Select(async ...) and awaits them all with Task.WhenAll. The counter cnt is already shared safely through Interlocked.Increment. The per-file entries, however, go into a plain List<M3UPlaylistItem> that every lambda adds to. List.Add is not thread-safe: two tasks that add at once can overwrite the same slot or clash during a resize. That is the source of lost items or exceptions. The comment even says plainly that items is a plain List shared by every lambda.

I'll switch items to a ConcurrentBag<M3UPlaylistItem>. It is the natural fit because the order of insertion doesn't matter: the list is sorted by ID afterwards anyway. I considered wrapping Add in a lock, but a lock adds ceremony for a collect-then-sort pattern. Returning items from each task and gathering them from WhenAll's result would also work, but it would mean restructuring the lambda body. A bag has no Sort, so after the awaits I'll copy it into a List with ToList, sort that by ID, and make the output loop iterate the sorted list instead. I also need the System.Collections.Concurrent using, and the comment should be updated. Sorting stays ID-only, so items with equal IDs still come out in an unspecified order. A test should run the generator on a directory with many files and check that the count of entries equals the count of readable files, in ascending ID order.